When a process definition is reloaded, a subProcess element drops any property, attribute, subscriber and trigger children it has. Only the multi-instance, advance rule, entity and listener children survive. Sub-processes should keep these four kinds of children after a reload, as other nodes presumably do, so their configuration is not silently lost.

The sub-process parser first copies names into SubProcess.Names and clears SubProcess.Range.Names. It then calls base.DoParseChildren with a fixed whitelist of "multiInstance", "advanceRule", "entity" and "listener". Any other child element is ignored, so property, attribute, subscriber and trigger nodes never reach SubProcess.Properties, Attributes, Subscribers or Triggers. The base parser probably already knows how to handle these element names, since the same list mechanism is used for them. The simplest fix is to add the four names to the whitelist. Writing separate parsing code for each one would duplicate logic the base class already has. I still need to check that the base handlers put the results into the right collections on a SubProcess.

The test should reload a subProcess that has one of each child and assert the results exactly. It checks that Properties holds a single item with ID "q", Attributes a single item with ID "a", Subscribers a single item with Ref "r", and Triggers a single item with Action "t". Using Assert.Single also catches any duplicate parsing. The test file needs the Activities namespace imported so it can use SubProcess.